Three small bugs need fixing. The second gift in a session starts its countdown bar where the first one ended, not full. On the Items screen's Level tab, the level labels are wrong, and the tab's last slot reads "Level 0". Retrying in the middle of a grinder drag leaves the grinders out of place. Each case should behave as if it were fresh, and tests should guard all three.

In GiftScreen.CountdownTimer, the bar is tweened from its current fillAmount down to 0 over 5 seconds, and nothing refills it first. The first gift works only because the image starts full; after that it stays at 0. I'll set fillAmount to 1 just before the tween. In ItemsScreen, the level text uses (i + 1) % perPage, which cycles by the global slot index rather than the slot's position within its tab, and wraps the last slot to 0. Using i - start + 1 gives the slot's position within the tab, so the label becomes the level at which that slot's item is won. Hud.Retry reloads the level but probably leaves grinders the player is dragging where they are. Calling game.player.MoveGrinders() first should put them back, though that method still needs a look to confirm.

For tests, the gift test sets Data.gift one short of giftMax, plays through to the next gift, and asserts that TimerFill is above 0.9. The Items tab test asserts "Level 180" on the LevelPage: ninth slot, times 5 levels, times 4 sets. The keys test presses, drags and hits R mid-drag, then checks the player world line reads Grinder0 before the existing skip, complete and quit checks.